Clean up the loop variable and parameter names in C_UIPanel. They are inconsistent and misspelled ("butt", "but", "butttonType"). They should read clearly and consistently, so the panel code is easier to search and maintain. Behaviour must stay the same.

C_UIPanel has two loops over mmc_Buttons. The reset loop calls f_ResetButton on each C_Button through a variable called "butt". The static f_GetButton takes a parameter misspelled "butttonType" and loops with a variable called "but". It returns the first button whose f_GetButtonType() equals the requested type, or null if none does. The names differ from each other and one is a typo. That makes searching for button handling awkward, and the code reads sloppily.

I'll use "button" in both loops and rename the parameter to "buttonType". The loop variables are local, so nothing outside the method depends on them. The public signature of f_GetButton changes only in its parameter name, so positional callers are unaffected, though any named-argument caller would probably need a look. Matching, return order and the null fallback are unchanged. So a test only needs to confirm that f_GetButton still returns the matching button, or null for an unknown type, and that the reset loop still resets every button.